The oxygen cylinder loan contract prints the lender line as "Comodante: farmacia" followed by the pharmacy's business name. Since that name probably already says what the business is, the line reads awkwardly and can repeat the word. The contract body also comes out as one long block that mixes three different things: what the pharmacy hands over, what the borrower must do, and the liability under articles 1803 and following of the Civil Code. The line should show only the business name after "Comodante:", and the body should print as three separate paragraphs. The wording stays the same, so the printed contract is easier to read.

In the O2GasContratto constructor, LB_FARMACIA is built with the format "Comodante: farmacia {0}", where {0} is bombola.Farmacia.Ragsoc, or an empty string when there is no pharmacy. If Ragsoc already begins with something like "Farmacia", the result doubles the word, and for any other business name the fixed lowercase "farmacia" adds nothing. I am dropping the literal so the line is "Comodante: " plus the business name. I keep the null check, so a cylinder with no pharmacy still prints "Comodante: " with nothing after it.

The contract body is a single XRLabel, LB_TESTO, made from four concatenated strings. I could insert line breaks inside that one string. I prefer three labels instead: LB_TESTO keeps the opening statement, LB_TESTO2 holds the borrower's duties, and LB_TESTO3 holds the Civil Code clause. With separate labels, each paragraph can get its own position and spacing in the report, rather than depending on how a multiline label wraps.

The new labels need field declarations and construction next to the others, which is simple. Each one also has to be placed in the detail band, sized and stacked under LB_TESTO, with LB_FIRME moved down so the paragraphs do not overlap it. That layout work is part of InitializeComponent and still needs a look, because the new labels probably print nothing until they are added to a band. The wording inside each sentence must stay exactly as it is now, since this is a legal text.

A test should open the contract for a sample cylinder. It should check that LB_FARMACIA reads "Comodante: " followed by the Ragsoc, with no extra "farmacia", and that it reads "Comodante: " alone when there is no pharmacy. It should also check that LB_TESTO, LB_TESTO2 and LB_TESTO3 each hold one of the three paragraphs, and that together they give the same sentences as before.